If someone tries to sign up with a phone number that is already registered, the app does not reliably tell them, and they can lose their place in the sign-up flow. They should see "확인필요: 이미 가입된 아이디입니다.", stay on the join page, and be able to tap [가입하기] again.

The existing sign-up test goes straight from ticking "전체 동의" to a successful [가입하기], so the duplicate-id path on MemberJoinPage is never exercised. My guess is that the join handler only acts on success and drops or mishandles a failure result. A sibling view model, for example, had no else branch after its success case, so a failure message from the server never reached the user. I will make the join handler surface the server's message in an alert. It must not move away from MemberJoinPage, so the same page can retry without re-entering anything.

The test seeds State.Accounts with an Account for 01078901234 and taps [가입하기]. It then asserts the "확인필요: 이미 가입된 아이디입니다." alert, answers it, and checks that TopPage is still MemberJoinPage. After that it removes the seeded account and clears any State.Members entries for that number, since the rejected attempt probably leaves a member record behind. Only then does it retry and expect "회원가입완료". This pins down both the visible error and a clean recovery.